The Leaderboards class has two misspelled identifiers: the static login flag `isLogedIn` and the sign-in callback `LoginCalback`. The typos make the code harder to search and read, and they get copied elsewhere. The test base already reflects on the flag by its misspelled name to reset it between tests. Fix both spellings to `isLoggedIn` and `LoginCallback` with no change in behaviour. Anything that refers to the flag by its string name needs to keep working, so tests still reset login state correctly.

Leaderboards keeps a private static bool `isLogedIn`, which several methods read or write. `LoginToGP` checks it before calling `PlayGamesPlatform.Instance.Authenticate` with the private `LoginCalback`, and otherwise signs out and clears it. `LoginCalback` sets it from the success flag. `ShowLeaderboard` and `PostScore` gate on it, and `IsLoggedIn()` returns it. The public accessor is already spelled correctly, so only the private field and the callback carry the typo. Renaming them is purely cosmetic inside this class, and the logic stays as it is.

Both identifiers are private, so the compiler catches any in-class reference I miss. It does not catch string references. The test base resets static state by reflection, calling `GetField` with `"isLogedIn"` on `typeof(Leaderboards)` and then `SetValue` on the result. After the rename that lookup would return null and throw during teardown, so that string has to change to `"isLoggedIn"` together with the field. I should also search the project for other string uses of either old name, such as other reflection or serialized references. Because both members are static and private, Unity serialization probably does not involve them, but that is worth a quick check. `LoginCalback` is only passed as a delegate here, so renaming it should be enough.

For tests, the key point is that the reflection reset still finds the field and sets it to false. A test could set the field through reflection by its new name and assert that `IsLoggedIn()` reflects the value, which pins the name and the accessor together.